The lighting calculation and the table placement code still rely on members of the lamp and document types that no longer match those types. Lamp photometry is now exposed under a different property name. Whether a document is spread over several parts should be judged from its actual parts, not from a separate flag that can disagree with them. The goal is that the code builds again and that the photometry choice, the mixed-lighting note and multi-part detection stay correct.

In the lighting path, the code first tries to take photometry from the settings through `Lighting.Load`. If that gives nothing, it uses the first lamp from `Lighting.Places` whose own photometry is not null. Later it groups the lamps by their own photometry, falling back to the common one, and adds a mixed-lighting note when there is more than one group. Both places read the lamp's photometry through the old property name. The lamp type probably now names it `Photo`, so both places switch to `Photo`. The logic stays the same: settings first, then the first non-null lamp photometry, and lamps without their own photometry are grouped under the common one. Before I finish, I should check that nothing else in the project still reads the old name.

In the table code, `mult` is true when any member of its `Composite`, or the document itself when `Composite` is null, has `IsSpread` set. I would rather compute this from the document's parts, so that `mult` is true when some document has more than one entry from `Parts()`. A single part, or none, counts as not multi-part. A null `Composite` still falls back to the document alone. I need to confirm that `Parts()` is cheap enough to call once per composite member, and that it matches what the table layout treats as a part.

Tests should cover these cases:
- a single-part document gives false, and a two-part document gives true.
- a composite where only one member is multi-part gives true.
- on the lighting side, settings photometry still takes priority over lamp photometry.
- lamps that mix their own photometry with none produce the mixed note only when the groups really differ.